The app opens the main window without asking anyone to sign in. The database connection details are also written into the code, so changing the server or account means rebuilding. Users should log in before reaching the main window, and the connection should come from the app's configuration under the name "dbwork".

Right now `Main` enables visual styles and goes straight to `Application.Run(new MainForm())`. `MainForm` holds a full connection string in its `conn` field, including host, database, user name and password. `LoginForm` has its own `conn` field, which holds only a placeholder, so the two forms do not even agree on where the database is. I want one source for both. That means each form reads `ConfigurationManager.ConnectionStrings["dbwork"]`. I am not passing the string from one form to the other, because each form already owns its field and this keeps them independent. In `Main` I show `LoginForm` as a modal dialog first, and I only run `MainForm` if it returns `DialogResult.OK`. Closing or cancelling the dialog then exits the app.

Other parts need attention. `LoginForm` probably has to set `DialogResult.OK` on a successful login, and I still need to check that. The app config needs a `dbwork` connection string entry, and the project may need a reference to System.Configuration. If the entry is missing, `ConnectionStrings["dbwork"]` is null and the field initializer throws while the form is being built. Tests should check that the string is read from config, and that cancelling the login never opens `MainForm`.